Journal grids lose their translated column headers, and money columns lose their unit, once data is bound: the grid ends up showing raw table column names instead. Excel export has the same fault, because it copies the table with its internal column names. Users should see the translated headers, with the unit in brackets on money columns, both on screen and in exported workbooks.

Right now ShowHeaders sets each column's HeaderText from headerTexts, adding " [unit]" when the column's CellFormats entry is MoneyFormat and unit is not empty. The problem is timing. The DataGridView creates its columns from the DataTable only after binding finishes, so headers set earlier are probably replaced by the table's column names. I'll move the header string into a helper, HeaderText(i), and call ShowHeaders again from an OnDataBindingComplete override. That runs every time the grid rebinds, which is better than chasing each place that assigns the data source. ShowHeaders already stops at the smaller of headerTexts.Length and Columns.Count, so a partly built grid is fine.

For the export, GetJournalExcelDto currently passes Table.Copy() with the internal names. Instead I'll rename the copied columns through the same helper, so the workbook matches the screen. Two caveats. That loop assumes headerTexts and CellFormats have at least as many entries as the table has columns; I need to check that. DataTable also rejects duplicate column names, so two identical translated headers would throw. The original Table must stay untouched. Tests should check the headers after binding, the unit suffix on money columns only, and the column names in the export.